The binding service can only read and query bindings. Nothing lets an editor bind a property of an object, in the project or on one of its screens, to a binding text, or take that binding away again. Callers need both operations. They should report what changed so the editor can update, and fail clearly with a binding error when the text is empty or the object cannot be found.

Today the service offers only reads such as GetByTargetFilterAsync, and GetSources parses binding text through _bindingTextParser. There is no write path. The class already calls a Change helper, probably defined here or in a base class. It takes object ids, a ChangeType, a function that applies the edit, and a selector for the changed property names, and it yields a ChangeInfoCollection. Routing both new operations through it means they produce change info the same way as other edits, with no second mechanism. I plan one private ChangeBinding that finds the target by UniqueId among the given objects and all their children, so objects on screens are found too. It then calls SetValue on the property's full name. Setting passes a new BindingValue built from the info's type, text and mode, and removing passes null.

On edge cases: a null info or a blank text throws a BindingException before anything changes, and so does an id with no matching object. The cancellation token is accepted but not used yet. The interface needs both methods, and a new BindingInfo carries the request. Tests should cover a set on a nested screen object, a removal leaving the property unbound, the reported property name, and each exception.